Images whose shape is somewhat off square, but not extreme, get stretched out of proportion when they should be zoomed. For example, an image about 1.8 times wider than tall gets stretched. Separately, sizing a chat label leaks a graphics object each time a message is added. The picture choice should respect the ratio limit, and nothing should leak.

The size-mode check divides pictureBox2.PreferredSize.Width by Height, and then Height by Width. Both are ints, so each quotient is truncated before it is compared with 1.5. A 300×200 image gives 1, not 1.5. A 350×200 image gives 1 instead of 1.75. So any ratio below 2 passes, and StretchImage is picked for shapes that should go to Zoom. I cast the numerator to float so the real ratio is compared, and the comparison and threshold stay as they are. Exactly 1.5 still counts as stretch. A zero height or width should still be checked: float division by zero would no longer throw, so I need to look at whether PreferredSize can be zero there.

In the label-sizing code, a Graphics is used for MeasureString and never released. That leaks a GDI handle on every message. I dispose it right after measuring, since nothing after getSize uses it. A using block would also work. Tests should cover a 350×200 image getting Zoom and a 120×100 image getting StretchImage.